The login and role-management code registers, unregisters and sends protocol messages using bare integer IDs such as 1126, 1329, 1315 and 6138. Nothing at the call site says which message a number means, so the code is hard to read and review, and a wrong digit is easy to miss. The same kind of bare ID appears in other managers too, such as skills, advanced PvP and fallen welfare. Every call site should name its message by meaning, with the IDs sent on the wire unchanged, so that a mismatched send or handler is obvious.

Right now RegisterMsgHandler and UnregisterMsgHandler pass integer literals to QMessageService.Instance.RegisterMsg and UnregisterMsg. The same goes for the request methods: SendLoginMsg(1121) for the LS login, SendLogicMsg(1329) for the GS login, and 1315, 1316, 1317, 1319, 1321, 1325, 6138 and 1247 for random names, role creation, role list, entering the game, role deletion and its cancellation, finishing the player load and changing the player role. Each number is a protocol message ID. The only thing tying a number to its meaning is the handler or request type next to it, and that link cannot be read from the number at all. RequestChangePlayerRole sends 1247, and no handler in the block is registered for that ID. With literals I cannot tell whether that is intended.

The cause is plain: nothing in the code names these IDs. I want each ID to come from a named member of the project's message-ID enum, MsgIdEnum, cast to int at the call site. QMessageService's methods take int, so the cast keeps their signatures as they are. I am not changing the service API to accept the enum, because that would touch every manager at once and is a separate decision. Local const ints in each class would also name the values, but they would duplicate the table in every manager. One shared enum is the single source of truth.

The main risk is an enum member whose value differs from the literal it replaces. The wire ID would then change silently. A handler would listen on one ID while the matching request sends on another, or a register/unregister pair would stop matching. I need to check each member against the number it replaces. PUSH_LOGIN_UPDATE_QUEUE_WAIT_NUM should be 1126, PUSH_LOGIN_LS_RESULT 1123 and MSG_LOGIN_LS 1121. MSG_LOGIN_GS should be 1329, MSG_GET_RANDOM_NAME 1315, MSG_CREATE_PLAYER 1316, MSG_GET_PLAYER_LIST 1317, MSG_ENTER_GAME 1319, MSG_DELETE_PLAYER 1321 and MSG_CANCEL_DELETE_PLAYER 1325. MSG_FINISH_LOAD_PLAYER should be 6138 and MSG_CHANGE_PLAYER_ROLE 1247. I also need to confirm these members already exist in MsgIdEnum, and add any that are missing with exactly these values.

Register and unregister must use the same member for each handler. A mismatch would leave a stale handler attached after teardown. The request and the response handler for the same operation also share an ID: 1329 is both the GS-login send and the LoginGsResponse_Handler registration. Both sides should therefore resolve to the same member, MSG_LOGIN_GS. The EVENT_VIRTUAL_BATTLE_OPEN_UI registration already uses a named enum and stays as it is.

Other managers follow the same pattern and should be converted in the same pass so the codebase is consistent. The skill manager uses 1821, 1829, 1832, 1824 and 1826. The advanced PvP manager uses the 5850–5865 range, including the PushFunctionState registration on 5865. The fallen welfare manager uses 6093–6095. The same value checks apply to each of them. Some of those managers pass an extra null argument to UnregisterMsg, and that argument should be left alone.

A test should pin down each converted member's integer value against the number it replaced. That guards against a later renumbering of the enum breaking the protocol. It should also check that every register call has a matching unregister on the same ID with the same handler. A login smoke run would then confirm the full flow still works end to end: queue wait pushes, the LS result, GS login, fetching the role list, creating a role and entering the game.